The form that fills the grid from the engineer table also reads product_ID from the areaoption database, but its server, user and password are written into the code. The connection should come from the application's configuration, so it can change without a rebuild.

Right now this handler builds strConn as a literal string naming the server, the sa user, a password and the areaoption database. It hands that string to Sql_Database.Database.CreateConnection and fills a DataTable from product_ID. To point the tool at another server, or to change the credentials, someone has to edit source and rebuild. The other forms and DBHelper hold the same kind of literal, so I am moving them all to one place.

I read the string through ConfigurationManager.ConnectionStrings, keyed by name. That means adding a using for System.Configuration. Here the key is the fixed name "areaoption", because this query always targets that database. The other forms key by their Databasename variable. The app config probably needs an "areaoption" entry, and the project probably needs a reference to System.Configuration; both still need a look. If the entry is missing, the lookup returns null and reading ConnectionString throws, so a test should confirm that the configured entry loads product_ID rows into the table.